Some local names in the ad manager don't say what they hold. The `ReklamaNastaveni` constructor takes single-letter parameters `i` and `d`, and the scene-inclusion check uses a garbled flag `jeJeSceneTado`. They should be renamed for readability, with no change in behaviour.

The `ReklamaNastaveni` constructor takes a `ReklamaTyp` and a `DostupnostReklamy`. It names them `i` and `d`, and neither name says which field it fills. In the `TypVylouceni.Zahrnute` branch, a loop over `sceny` sets a boolean when `sceneName` matches an entry. That boolean is called `jeJeSceneTado`, which reads like a typo. If no scene matches, the method prints "ReklamaManager: Scena neni zahrnuta" and returns false. I'll rename the parameters to `typ` and `dostupnost`, and the flag to `scenaZahrnuta`, so each name matches its meaning. This is the same naming cleanup being done in `SelfPromoManager`.

Everything else stays as it is. The loop still breaks on the first match, and the negated check still returns false. Parameter names matter to callers only if they use named arguments. That probably isn't the case, but a quick search for `ReklamaNastaveni(` with named arguments is worth doing. Nothing new needs testing. An existing check that an excluded scene still returns false is enough.